The camera service has two problems. First, when it is built without a translation dictionary, the error paths of StartCamera and StopCamera fail on the null dictionary. The caller then gets a null-reference failure in place of the intended message ("A camera já está sendo usada." / "A camera não foi iniciada."). Second, pressing Up or Down while the capture window is already moving starts another movement loop. The window then speeds up with every extra press. The errors should reach the user readable, even if untranslated, and repeated presses should only change direction, not speed.

Today the constructor that finds capture devices never sets the dictionary. StartCamera and StopCamera call dictionary.getTranslation unconditionally when building their exception messages, so they hit a null reference exactly when they mean to report a problem. I want those paths to fall back to the Portuguese text as-is when the dictionary is null, and to translate when it is present. StartCamera still dereferences VideoDevice before building its message. That separate failure when no device matched stays as it is, and the comment there already describes it. I only need to update the constructor comment, which now says the messages come out untranslated instead of reaching a null dictionary.

ChangeRegionCamera is an async loop that runs until StatusMov is Stoped. On each pass it moves position by Tick up or down, then waits 10 ms. Each Up or Down call starts a fresh loop, so two presses mean two loops adding Tick and the window moves faster. Both loops read StatusMov, so they agree on direction, but the speed doubles. I could try to cancel the earlier loop with a token, but a simple guard flag is enough here. A `movendo` field is set when a loop starts and cleared when it exits. A call that finds it already set returns at once, and since the running loop reads StatusMov every iteration, a direction change still takes effect. The continuations after Task.Delay probably resume on the UI context, but that needs a look. If they run on the thread pool, the check-and-set is not atomic.

One edge case is stopping and restarting quickly. If Up is called after StopMovimment but before the old loop notices Stoped, the guard returns early. The old loop then exits and clears the flag, so the new press is lost. Tests should cover three things: the fallback message with a null dictionary in StopCamera, one movement rate under repeated Up calls, and that a later Down reverses direction.